The stage test that builds a cube in a group and then deletes everything still drives the scene over a real UDP socket. It resends a burst to a local port in a sleep-and-retry loop, because datagrams sent before the listener is bound are lost. The test should feed the packets to the stage directly, so it runs deterministically with no network and no timing guesswork. The real listener path should stay covered by one end-to-end test that feeds the start process typed lines.

Today ConsoleDatagramsBuildACubeInAGroupAndDeleteAllClearsTheStage loads the scene with listen: true. It opens a UdpClient and sends a burst to 127.0.0.1:38998. The burst is a 42 byte (delete-all) followed by three Create packets. It repeats the burst up to 50 times with Thread.Sleep(50) and two frames each time, until "New Game Object" appears. This is there because UDPReceive's thread may not be bound yet. The test is slow, racy, and it ties a stage assertion to socket behaviour. I want this test to hand the three Create packets straight to the stage through the shared Receive helper on StageTest. That lets me drop the leading delete-all, the retry loop, and the System.Net.Sockets and System.Threading imports. I'm renaming it to PacketsBuild…, since datagrams are no longer involved. The position, child and colour assertions stay exactly as they are.

The listener still needs one test. ProgramTests will run the start process, feed it "send" lines and check the output. For that to work, the Program loop has to run a frame before it takes each command, and it has to skip commands while a wait is pending. That way packets land before "show". The loop should also end through its own while condition after Quit instead of breaking. Receive itself must process each packet in order within a frame, so the cube exists when Near is checked.